When signing needs approval to open a seal, nothing waits for that approval. The signing flow should keep checking until the request is approved, then resume signing, or tell the user the request was refused so they can reapply.

Today this class can call a JSON service through ServiceCallByJson2 and CallJson, and waitAuthorize already polls on its own thread while it waits for authorization. Nothing polls the outcome of a seal-open request. After the request is submitted, the signing flow has no way to learn that it was approved or refused. I add a method that takes the request parameters, an output object of type getOpenResultOut and the url, and starts a background thread. Every 5 seconds the thread calls ServiceCallByJson2. When rslt is "success" and openResult is "1", it calls PdfSigner.MainForm.openResultSuccess and stops. When openResult is "2", it shows a refusal message and stops. I keep the waitAuthorize pattern so the UI stays responsive and behaviour matches the existing flow, and I mark the thread as a background thread so it won't keep the process alive when the app exits.

Edge cases. A failed call (nonzero return) and any other openResult value keep the loop polling. There is no timeout or cancel, so a request that is never decided polls until the app closes. openResultSuccess is invoked from the worker thread, so I still need to check that it marshals to the UI thread. The caller also needs wiring to start this after submitting the request. A test should pin down three things: openResult "1" with rslt "success" triggers resume exactly once, "2" stops without resuming, and other responses keep polling.